The backup and restore code for printer settings creates several single-use local variables: a CmdProcess object that is called once, a boolean that is passed straight on, a dialog caption string, and a JSON settings object that is read for one field. This adds noise and makes the flow harder to follow. Inline these temporaries so the code reads more directly. Behavior must stay exactly the same.

In the backup path, cmdLine is built for rundll32 printui.dll with /Ss. A CmdProcess is then stored in a local named cmd only so RunProcess(cmdLine, true) can be called on it. The restore path does the same with cmdPs and the /Sr command line. After that, restore keeps Util.IsZoomDriverBase(printerName) in a local called ZoomDriverBase, whose capitalization is unusual, and passes it to Util.ImportRegistry. None of these locals is read again, so I can call new CmdProcess().RunProcess(...) directly and pass IsZoomDriverBase inline as the third argument. The order of evaluation does not change: the /Sr restore still runs before the driver check and the registry import.

ShowInfoDialog in the dialog code has the same kind of locals. jsonDDA is read only for DontShoeMeBackupDialogAgain, and infomessage only holds Resources.Information_String, so both can go inline. I keep the misspelled property name because other code probably depends on it. Nothing needs a new test. Existing backup and restore runs should still produce the same backup file check, registry import, and message box.